The insurance upload fragments reach the shared session object through a long, repeated cast, `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`, every time they need the hospital code, organisation names and codes, department, user name, insurance level or operator details. The same happens with `HisEnv.his` elsewhere. This noise makes the cost-upload builders hard to read and review, and it hides which session fields each one uses. The session fields should be read directly and plainly, with the values sent to the insurance platform, including the operator fallbacks, staying exactly as they are today.

The method SendChargeToCompanyObject builds a YBUploadCostDetail for an outpatient charge. Every time it needs session data, it casts RenneZa.His.Common.His.his to RenneZa.His.Common.His. That covers the hospital code passed to GetDrYbUploadCost, ListPatientYbCostProperties, ListDrMzYbCost, ListDrMzYbDiag and GetCostCategoryList. It also covers the organisation, country organisation, department, user and YB level values copied onto caseInfo. The two fallback expressions go through the same cast three times each. OPERATOR_NO uses YBOperator unless it is null or empty, and then uses UserName. OPERATOR_ID uses UserYbCode unless it is null or empty, and then uses UserId.ToString().

The cast exists because code that reads `his` has been written as though it does not know its concrete type. The sibling builders, GetReportCostInfo and the two BuildInfo methods, repeat the same pattern, one of them with `(HisEnv)HisEnv.his`. So this is one cleanup across the upload fragments. I want the member access to read as `Common.His.his.HospitalCode` and so on everywhere. Simple name lookup from inside RenneZa.His.YiBao.Fragments should climb to RenneZa.His and find RenneZa.His.Common. I still need to check that no nearer namespace or type called `Common`, for example under RenneZa.His.YiBao, would capture the name first.

Dropping the cast only holds if `his` can expose these members without it. I still need to look at how `his` is declared on RenneZa.His.Common.His and on HisEnv. If it is typed as a base class, an interface or object, then the field or property itself has to carry the concrete type, and everything that assigns it has to agree with that type. If it turns out to be dynamic, removing the cast would quietly move these reads to runtime binding. I would then fix the declaration rather than accept that. The other option is a local variable holding the cast result at the top of each method. That would shorten each method, but it would leave the awkward declaration in place and repeat the workaround in every fragment. Fixing it once at the source is cleaner.

The behaviour must not shift. The order of assignments on caseInfo stays as it is, because a comment notes that the PERSON_CODE filtering runs before the later name check. The string.IsNullOrEmpty fallbacks for OPERATOR_NO and OPERATOR_ID must keep their exact conditions and alternatives. UserId must still go through ToString(). The ForEach over ybMzjsxxList, where the last record's CENTRAL_MEDICAL_CODE wins for BASIC_CODE, is not part of this cleanup and stays unchanged.

Beyond this file, the same replacement has to be made in every fragment that repeats the cast, including the HisEnv-based builder. Any other callers across the project that still cast `his` should be found and simplified too, so the two styles do not linger side by side. Once the declaration of `his` is settled, the build itself is the first check: every remaining member access has to resolve statically.

A test should pin down that SendChargeToCompanyObject, given a stubbed session and API responses, fills ORG_NAME, ORG_ID, COUNTRY_ORG_NAME, COUNTRY_ORG_ID, DEPT_NAME, OPERATOR_NAME and YB_CODE from the session. It should also check that the same HospitalCode reaches each API call. Both fallbacks need coverage in both directions: a set versus empty YBOperator, and a set versus empty UserYbCode, with UserId rendered as a string in the empty case.